The public SAML proxy API has misspelled members: "Serivce"/"Serivices" instead of "Service"/"Services", as in `EndpointType_NameIDMappingSerivce` and `AssertionConsumerSerivices`. Callers are forced to write these typos. Lambda parameters also carry opaque numbered names such as `it142`. Fix the spellings and give the parameters readable names.

In `Signable`, the `Signature` setter passes the incoming element into `Also` under the parameter name `it142`. Inside the lambda it removes the first existing Signature child, deep-imports the value into `Carrier_.OwnerDocument`, and appends the imported node. A null value skips all of this. What the numeric suffix is for is unclear, and it makes the code harder to read. Here I only rename it to the conventional `it`. The behaviour stays identical: the same removal, the same deep import, and assigning null still does nothing.

The wider cleanup goes beyond this file. `EndpointType_NameIDMappingSerivce` becomes `EndpointType_NameIDMappingService`, including its constructors, `Deserialize` and its doc comment. `NameIdMappingSerivces` and `AssertionConsumerSerivices` are renamed in both the public proxies and the internal serialization types. The `SpMetadata` initializer and the comment that mentions the old name must be updated to match. The XML element names themselves (`NameIDMappingService`, `AssertionConsumerService`) are already spelled correctly, so the serialized output does not change. Callers that used the old public names will break, so they need a look. A test should confirm that the renamed properties still round-trip the same elements, and that setting a signature still replaces an earlier one.